Forms that preselect the user's default cost centre (MT) from the saved "DefMT" setting often fail to do so. The combo stays on its first entry or shows nothing, so users must pick their location by hand each time. The saved default should be selected reliably in every form that uses it.

Every one of these forms binds an MT combo with ValueMember "MT" and then assigns the raw result of GetSetting("Bratenex", "OM", "DefMT", "0") to SelectedValue. GetSetting returns a String, but the MT column is numeric, so the bound values are numbers. A string never equals a boxed number in the combo's lookup, and the preselection silently fails. In this form that also matters for the event chain: the comments say setting cboMTSa.SelectedValue loads the registers and the price grid. I will convert the setting to a number before assigning it, using CLng(Val(...)). Val turns an empty or non-numeric stored value into 0, which matches the existing "0" fallback instead of throwing.

CLng yields a Long. That probably matches how SelectResult types the MT column, but this still needs a look. The same line appears in many forms, so I will change each one the same way and keep the edits local. In frmKonekcija2 the empty-string check stays on the raw string. A test should cover three cases: a stored "5" selects MT 5, a missing key lands on MT 0 when such a row exists, and a non-numeric stored value does not raise an error.